The bullet's base odds are hard-coded as bare numbers inside the logic. One is the 4% chance of spawning a Derpina, before the Luck upgrade is added. The other is the 1% chance of shattering a slot when nothing chains, before the ChanceOfShatter upgrade is added. Designers need to tune these baselines in one central place, alongside the other game-balance values, without digging into gameplay code.

Right now Bullet rolls a float r between 0 and 100 and compares it against 4 plus the Luck upgrade value. If r is below that, it instantiates the Derpina element. Otherwise it picks a random element from range 0 to 6. Later, when a hit produces no chain, it rolls an int in 0–99 and shatters the slot if the roll is below 1 plus the ChanceOfShatter upgrade. Both baselines are magic numbers, and they are only explained by the comments next to them.

I'll move these into named constants on the DB class, LUCK_DEFAULT_DERPINA_CHANCE and DEFAULT_CHANCE_OF_SHATTER. That class probably already holds tunable values, though I still need to check that it exists in that form and add the two constants with values 4 and 1. That way the behaviour stays identical. The constants should be numeric types that add cleanly to the upgrade array's element type in both comparisons. One comparison is against a float roll and the other against an int roll, so int constants are simplest. I'm keeping the strict less-than comparisons and the upgrade additions untouched. A quick check should confirm the same spawn and shatter odds with the upgrades at zero.